Background music misbehaves in three ways. A newly started BGM track jumps in at full volume instead of fading in. Calling PlayBGM with the track already playing on that channel interrupts and restarts it. Starting BGM on a higher channel, such as channel 2, leaves lower channels with no clip, so setting BGM volume or stopping all BGM fails on those empty channels. Tracks should fade in smoothly, a repeated request should leave the current track playing, and empty channels should be skipped quietly.

In the fade path of PlayBGM, the sequence fades the previous clip to 0 over 0.5 s, may wait 0.3 s, and then calls curClip.Play(volume, loop) before tweening the player toward volume. Because the clip starts at the target volume, the tween has nothing to do and the fade-in never happens. I will start the clip at 0f so the existing tween produces the ramp. Nothing stops the sequence when prevClip is the same clip as curClip and it is already playing, so the track is probably faded out and restarted. An early return when prevClip == curClip && curClip.IsPlaying keeps it playing. I put this return after the HOTween.Complete call, so a fade still running on that channel is completed first, and I limit it to the fade branch.

clipsForBGM can hold null entries for channels that were padded but never given a clip. The volume loop calls clipsForBGM[i].GetPlayer(0) on every entry, and StopBGM only checks clipsForBGM.Count <= channel, so both throw on a null. I will skip nulls in the loop and treat a null channel as a no-op in StopBGM, as the comment there already does for unknown channels. StopBGMAll probably goes through StopBGM, but I still need to check that. The tests should check three things. Partway through a crossfade, the new track's volume should be strictly between low and full. Calling PlayBGM again with the same track should keep it audible. StopBGMAll after starting BGM only on channel 2 should silence every bgm_ clip without throwing.